The console form's code works but reads badly in a few places. The Line/Block check has pointless string casts, the close handler copies the close reason into a local it barely needs, and the console monitor names its two "was this event just created" flags status1 and status2, which says nothing. The Line menu's click handler also carries a typo, "Lline". I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: menu checks, close cancelling, console monitoring and the Line menu click.

Right now the method that enables the edit menu compares the mode string with `(string)"Line"==lineorBlock` and `(string)"Block"==lineorBlock`. The cast on a string literal does nothing. If `lineorBlock` is a string, as it probably is, `==` already compares values. If it were declared some other way, the cast still would not change which comparison the compiler picks. Dropping the casts changes no behaviour, but I'll confirm the parameter's declared type while I'm in there. Line and Block stay a radio pair: exactly one is checked after a known mode, and any other value leaves both untouched.

`OnFormClosing` reads `e.CloseReason` into `cReason` and uses it once. I'll test `e.CloseReason` directly. The condition stays the same: cancel only when the reason is `CloseReason.UserClosing` and `close_enabled` is false, then call `base.OnFormClosing(e)`. Owner closes, shutdown and task-manager closes still go through.

`MonitorConsole` is where naming matters most. It opens the named events "StaConsoleIdling" and "StaConsoleBusy", and the out parameter is true when this call created the event rather than opening an existing one. `status1 || status2` hides the fact that "true" means no console exists yet, and the comment has to carry all the meaning. Renaming them `idlingCreatedNew` and `busyCreatedNew` makes the bail-out condition read correctly on its own. In that case both handles are closed and the thread leaves the menus alone. I'm keeping the initial `true` values and the `||`. The edge case where only one event already exists must still count as "no console", which the `||` already gives.

The handler `menuEdit_Lline_Click` is a typo, and I'll rename it `menuEdit_Line_Click`. A handler name is only referenced where it is wired up. The designer section wires `menuEdit_Line.Click` to it, so that subscription has to be renamed in the same edit or the build breaks. I considered keeping the old name and just adding a comment, but a misspelled handler next to a correctly named control is exactly what trips up searches. A rename that the compiler checks is cheap. I still need to search the project for other uses of the old name, such as a reflection lookup or another partial file, before I rely on the compiler alone.

Since this is a pure readability pass, tests should pin down that nothing moved. Passing "Line" or "Block" with enable true and false should give the expected `Checked` states, and any other string should leave both unchanged. A user close with `close_enabled` false should be cancelled, while a non-user close reason should not. Clicking the Line item should still run the handler and tell `definiEditMenu` about the change only when the mode differs. The monitor should still exit cleanly when either named event did not exist beforehand.